The three-finger debug unlock in DebugManager's CheckTouches uses flags named top and bot that are swapped relative to what they test, and a comment has to warn readers about it. The names should match the screen edges so the check reads correctly.

CheckTouches only acts when exactly three touches are down. Touch y is measured from the bottom of the screen, so the flag set when a touch's y is below 50 pixels really marks the bottom edge, yet it is called top. The flag set when y is above Screen.height - 50 marks the top edge but is called bot. The behaviour is right: both must be true before m_DEBUGUnlockAllLevels is set and "Unlocked levels" is logged. Only the naming is misleading, and the comment exists just to excuse it.

I'll rename the flags touchAtBottom and touchAtTop and trim the comment to say only that the band is the bottom 50 pixels. I won't change the coordinate conditions, because that would alter which touches count. The final check is a plain AND, so its operand order doesn't matter. Both flags are local to this method, so nothing else needs updating. A test, if one exists, should still pass unchanged. With three touches, one below 50 and one above Screen.height - 50, the unlock fires. With only one of those edges touched, it does not.